When the component swaps to a different animation back end at runtime, its parameter hashes and animation event dispatch stay tied to the previous implementation. Parameters such as GroupId, AnimId, Speed or Riding, and animation events, should keep working after the swap.

At this point the component has a new m_AnimImpl and goes straight to PostInitialize. The cached hashes (m_GroupIdHash, m_AnimIdHash, m_BlendIdHash, m_SpeedHash, m_HeightHash, m_PitchHash, m_RidingHash) probably came from the old back end's StringToHash, and the new one may hash differently. m_EventDispatcher also still points at the old implementation. I recompute every hash from the new m_AnimImpl, then call Shutdown and Initialize on the dispatcher with it and register AnimId and BlendId as Int collect params again. All of this happens before PostInitialize, which probably relies on that state.

Re-initializing the dispatcher in place is less churn than building a new one. But its Initialize adds an entry to m_LayerEventMask and m_EndStageTouched for each layer. If those dictionaries outlive Shutdown, a second Initialize would throw on keys that already exist, so it must skip layers it already has. Shutdown still needs a look. A test should swap back ends twice and check that the parameters resolve and events still fire, with no duplicate-key failure.